In the Aktivitäten list, activities that have no status disappear as soon as the status filter has a lower bound. Because they sort before every status number, almost any status range hides them, and users lose sight of them. An activity without a status should appear under every status range. Activities that do carry a status should still be filtered by von–bis as before.

The filter loop in AktivitätenViewList compares view.StatusNummer with StatusVon.Nummer and StatusBis.Nummer whenever those bounds are set. An activity without a status probably carries a negative StatusNummer. That fits the summary's note that such activities come "vor allen" statuses. So any StatusVon excludes them, and they only appear when no lower bound is set. For example, an activity inserted with only Kontakt, Verantwortlicher and Termin vanishes once a status range is chosen.

I could change what StatusNummer reports for a missing status, but other code may rely on that value, and it still needs a look. Instead I apply the status bounds only when StatusNummer is at least 0, so a status numbered 0 still counts as a real status and is filtered normally. A missing bound still does not restrict anything. The Verantwortlicher and Adresse checks stay as they are. The summary comment has to describe the new rule instead of "ohne Status vor allen". A test should build activities with and without a status and set a status range. It should check that the statusless activity is listed, that one with a status outside the range is dropped, and that one inside the range is kept.